Filling Excel templates through the EPPlus path breaks in common cases. If a template's named cell has no comment, or its comment was already removed because several names point at the same cell, the run stops with an error instead of writing the value. Names on sheets whose names contain spaces are not found, because the sheet name is stored with Excel's quotes around it. Writing a value by sheet number and row/column does not reach the cell. Templates should fill correctly in all these cases, whatever the sheet names are and whether or not placeholders carry comments.

Every writer in this module follows the same pattern. It finds the CellNameDefinition for a name, writes the value or the array through Cells(...).Value or LoadFromArrays, and then calls Comments.Remove with the Comment of the named cell's address. That assumes every named cell has a comment. A template author can leave a placeholder without one. A cell can also be written twice, because the loop that writes every match, and the shifted-offset writer, can touch the same address twice. In both cases Comment returns Nothing and Remove is handed Nothing, which probably throws rather than doing nothing. The value has already been written by then, but the exception ends the run.

I'll guard each Remove with a check that the cell's Comment IsNot Nothing, in every place the pattern occurs: the offset writer, the match loop and the LoadFromArrays writers. I could wrap the calls in Try/Catch or write one shared helper. But a plain conditional keeps each writer readable, keeps the existing style, and does not hide any other error. I'll also extend the comment near the first write so a reader knows a missing comment is expected.

The second cause is in the name scan, fkt_ExcelFindAllCellName_EPP. It splits myNamed.Address on "!" and stores the first part as SheetName. When a sheet name contains a space, Excel and EPPlus write the address as 'Sheet 1'!$B$2. The stored name then carries the quotes, and Worksheets(SheetName) finds nothing. Trimming the apostrophe character fixes the ordinary case. One edge stays open: an embedded apostrophe is escaped as a doubled quote inside the name, and Trim does not unescape it, so such sheets would still fail. While I'm in the scan, I'll also fill SheetNumber from myNamed.Worksheet.Index so callers that work by index get a real value. Two things still need a look: whether Worksheet is always set for workbook-scoped names, and whether the index base of this EPPlus version matches how vSheet is used elsewhere.

The index-based writer has problems of its own. It calls Activate on the worksheet and assigns the value directly to Cells(row, col). That probably fails to compile or to run, because the range object has no default property to take the value. I'll assign to .Value explicitly. For the worksheet, I'll call Select, which is how EPPlus marks the selected sheet, so the saved workbook opens on that sheet. The demo condition in that routine also refers to an identifier other than the row argument, lRow, that the routine validates above. I'll make it use lRow so it reads the value that is actually passed in.

Other code depends on this now. The alarm/event path in mod_convert_main opens the alarm/event template, calls fkt_ExcelFindAllCellName_EPP on that package, and then runs the converters. A second template makes quoted sheet names and comment-free placeholders more likely. I still need to check that rescanning replaces the global name list rather than appending to it, so the report's names do not leak into that workbook.

A test should use a template with a sheet named with a space and one named cell without a comment. Several names should point at the same address. Converting a recorder file with it should finish without error, put the values in the right cells, and remove the comments that were present. A further case should write by sheet number and check that the value lands in the expected cell and that the chosen sheet is selected on save.